When a title-change response comes back while the hero has entered the game but the player object does not exist, the handler throws a null reference. The client should still accept the new title id and skip the on-screen title refresh instead of failing.

The title response handler stores respond.id as titleId on OnLineHeroRole. If OnLineHeroRole is not null and isEnterGame is true, it gets the MiracleHudInfo component from MiracleGameManager.Instance.m_player and passes it to SetHeroTitle. Nothing checks m_player. The isEnterGame flag can probably be true while m_player is still missing, for example during scene loading or teardown, and then GetComponent throws.

I will wrap only the HUD lookup and the SetHeroTitle call in a null check on m_player. The titleId assignment and any later role-data updates in the block stay as they are, so the data stays correct and only the visual refresh is skipped. The title then probably appears the next time the HUD is built from role data, and that still needs a look. A missing MiracleHudInfo on an existing player is a separate case, and SetHeroTitle would need to handle it. A test should send the response with isEnterGame true and m_player null, and confirm there is no exception and titleId is updated.